Buying a mana refill from the energy window wrongly resumes the game when the run was already paused, for example when the window is opened from the mana bar while the pause form is up. After the purchase the run keeps going underneath the pause menu. The energy window pauses the scene when it opens, so closing it should put the scene back the way it was before, not always unpause it. Also, when mana is already full, confirming the "full" message leaves the scene stuck paused and never tells the caller the window closed.

Today `Show` sets `SceneManager.singleTon.isPaused = true` no matter what the state was before. The successful purchase branch then destroys the window and writes `isPaused = false`. That is right for a running game, but wrong when the energy window is opened from the pause form: buying mana resumes a run that the player paused on purpose. The other exit, `Btn_已满点确定`, only destroys the window. So if mana is already at `MaxManaNum`, the scene stays paused even if it was running before, and `Callback_Closed` never fires. There is a second problem: `Callback_Closed` is only assigned after the `isIgnoreClick` early return, so on the "full" path the callback is never stored at all.

My fix is to record `isPaused` in `Show` just before forcing it to true, and restore that saved value on both the purchase path and the "full" confirm path. I could track the pause form's visibility directly instead, but other callers may pause the scene too. Saving the prior flag is simpler and covers every caller. I will keep the saved value in a static field, because `Show` is where the pause happens and it runs before the instance is fully wired up. This is probably fine as long as only one energy window is open at a time; a nested `Show` would capture `true`. I also need to move the `Callback_Closed` assignment above the early return, so the "full" confirm can call it before destroying the window.

For the test, I want to extend the pause-form scenario. The player pauses, then opens the mana bar's add button and pays. After that the scene must still be paused. The player needs enough diamonds to buy, so the run setup should seed them. The existing checks on options, share and quit still have to pass afterward.